After I rename a directory or data item, or change its description, the warehouse's in-memory tree still shows the old values until the database is opened again. A directory's extension is also missing from that tree until it is reloaded. The tree I query after any call should read the same as a freshly loaded one, so results don't depend on whether I reopened the database.

The warehouse keeps an XmlDocument tree alongside the database, and `dic` maps each Guid to its XmlElement. `UpdateData` and `UpdateDirectory` only call `ad.UpdateBinaryDataName` and `ad.UpdateBinaryTreeName`. The element keeps its old name attribute and its old `Description` text. When a directory node is built, it gets `BinaryNodeName` and a `Description` child, but `ext` never becomes an attribute. A freshly loaded tree probably carries it as `BinaryNodeExtention`, so I keep that spelling. `RemoveDirectory` detaches the node and drops only its own Guid from `dic`. Every nested directory and data item stays in the dictionary and points into a detached subtree.

I could rebuild the whole document after each call, but that reloads everything for a one-field edit. Instead I patch the element in place: set the name attribute and replace the `Description` text. Both lookups assume the element already has a `Description` child. Directory creation adds one; data elements still need a look. For removal, I walk `.//BinaryNode|.//Binary` under the node and drop each Guid. The id attribute is probably the element name plus "Id", which I should confirm. The test should query both the live warehouse and a new one opened on the same path. It should assert the same names, descriptions and directory extension on both.